Editing an existing lyric in the ID3v2 tag editor and saving leaves the tag with two lyrics frames: the old text stays and the edited text is added beside it. This happens whenever the lyric keeps its three-letter language code. Saving an edited lyric should replace the one that was loaded, so each edit leaves a single lyrics frame with the new text.

When `_lyricsEdited` is set and the normalized text really differs, the save path works out a language. It keeps the trimmed `_loadedLyric.Language` if that is three characters long, otherwise it uses "eng". It then deletes the loaded USLT frame only if the new text is blank or that language differs from `_loadedLyric.Language`. Any non-blank text is always added as a fresh frame. So for the usual case, such as a loaded "eng" lyric whose text is changed, nothing is deleted and the new frame sits next to the old one. That causes the duplicate. The comment above the language line already says the edited frame is "deleted and re-added", which the condition does not do.

Since new text is always added as its own frame, the loaded frame has to go whenever the text changes. I'll delete it whenever `_loadedLyric.Frame > 0`, with no extra condition, and update all three comments to match. Blank text still only deletes. A new lyric with no loaded frame still only adds. Tests should pin three things: editing an "eng" lyric leaves exactly one USLT frame, clearing the text removes the frame, and saving without a real change leaves the frame untouched.